The UDP broadcaster and receiver code is harder to read than it needs to be. Some type names are written out in full even though the same types are used by their short names elsewhere in the file. The broadcaster's send loop also keeps the result of each send in a misspelled variable whose name suggests a "requested" count rather than bytes actually sent. Tidy both up with no change in behaviour.

In the broadcaster, `outboxQueue` is declared as a queue of `MSWComms.Poruke.MessageMemoryStream`, but the send method already declares `strim` as a plain `MessageMemoryStream`. The `UdpClient` constructor is also passed `System.Net.Sockets.AddressFamily.InterNetwork`, even though `UdpClient` itself is written unqualified. So the short names should already resolve, and I'll drop the prefixes. The receiver's `serverLoop` builds its `UdpClient` the same way, so I'll shorten it there too to keep the two consistent. If either file turns out to be missing the relevant using directive, I'll add it rather than keep the long form.

The more useful fix is the counter. `bytesReqested` holds the return value of `sendingClient.Send`, which is the number of bytes sent, and the code compares it with `bytesRead` to detect a short send. Calling it `bytesSent` makes that comparison and the following `strim.Seek` offset read correctly. It's a pure rename inside one method, so every use has to change together: the declaration, the assignment, the `if` condition and the seek argument.

None of this should change runtime behaviour. The check is that both projects build, and that the existing broadcast-and-receive round trip still delivers messages as before.